When a view has no filter, the filtered task and resource lists come out wrong. This is probably because the cached filtered collections are stale or empty in that case, so views without a filter do not show every task and resource. Unfiltered views should list all tasks (apart from those with UniqueID 0) and all resources.

Both refresh paths first call viewData.FilterAllTasks() or viewData.FilterAllResources(_file.AllResources) under a condition I still need to check. They then always clone viewData.AllFiltredTasks or AllFiltredResource into _filteredTasksList and _filteredResourcesList. When viewData.Filter is null, the filtered collections probably are not what we want, since nothing was filtered and they may be empty or left over from an earlier filter. The cleanest fix is to pick the source at the point of cloning. If Filter is not null, use the filtered collection. Otherwise use viewData.AllTasks or viewData.AllResources. I will not make the filter methods handle a null filter instead. That would change behaviour for other callers I haven't checked.

The clone stays, so callers can still mutate their own copy. On the task side, tasks with UniqueID 0 are still removed afterwards whichever source was used. I should check that AllTasks and AllResources are ArrayLists, or the cast will fail. A test should check that an unfiltered view returns every task except UniqueID 0, and every resource. It should also check that a filtered view still returns only the filtered items.